The PVP top-list UI listener decides success or failure by comparing result codes against a bare literal 0. This hides what the value means and can drift from the core's PVP error codes. Success checks should use the core's named PVP success code.

In PVPTopListListenerForUI, one handler shows a hint when Result is nonzero. It looks up the message in PVPErrorInfo.strErrorText indexed by Result. onStartPVPPK hides the waiting indicator and, when Result equals 0, sets the ladder PVP type and loads the FightPosConfigLadder level. Both places hard-code 0 as the meaning of "success". The core is gaining named PVP error codes, so I want these comparisons to use EvdeRo.EvdeRoCore.PVP_ErrorCode_Success. That way the meaning is explicit and stays tied to the core's definition.

I am only swapping the literal for the named constant. The branch structure stays the same, and so does the string-table lookup by Result. If the constant's value ever changes, strErrorText's indexing may need a look. Other listeners that compare PVP results to 0 probably need the same treatment. A test should confirm that a success result still starts the ladder fight, and that a failure result still shows the matching error hint.